The Spread record types no longer build against the F# runtime in use: the structural comparer and equality comparer are reached as functions there, not as properties. That breaks the comparison and hashing members of RegularOutbound, ChangeSet, GroupId and the others. RegularInbound is also missing part of its ordering logic. The provider and consumer programs also need one shared, named set of message type codes (leader info, value update, add subscriber, remove subscriber) instead of bare numbers. Wanted: the module compiles, records order and hash by content as before, and every program uses the same type codes.

Every generated comparison and hashing member in this module gets its comparer from LanguagePrimitives. GetHashCode passes FSharpEqualityComparer to the structural GetHashCode overload. CompareTo on RegularOutbound, ChangeSet and GroupId uses FSharpComparer, either passed into GenericComparisonWithComparerIntrinsic or called directly through Compare. Each of these reads the comparer as a property. In the runtime we build against, both are functions, so every one of these sites fails to compile. The fix is mechanical: call them. Because the same comparer object comes back either way, I expect no change in behaviour. Equal records still hash equally through the content-aware comparer, as the GetHashCode comment says. Ordering stays the same too: GroupNames, then the middle fields, then TypeCode, with Payload only when all of those tie. For ChangeSet it is Gid, then IndexOfLocalGroup, then GroupMembers. For GroupId it is ProcessId, Timestamp, Index.

RegularInbound needs the rest of its CompareTo, the part after the sender comparison. I want two internal functions. One takes an explicit IComparer, so the IComparable-with-comparer path can pass its own. The other is a thin wrapper that supplies FSharpComparer(). The body returns the sender result when it is positive. Otherwise it goes through the fields in declaration order. GroupList and Payload go through GenericComparisonWithComparerIntrinsic with the supplied comparer, so sequences and byte arrays compare by content. TypeCode and EndianMatch use their own CompareTo. The first non-zero result wins. One edge needs attention. The helper only short-circuits when the incoming result is greater than zero, so a negative sender result would fall through into the GroupList comparison. Whatever calls it must return a negative result itself before calling. I still need to check the call site in CompareTo, or simply make the helper return any non-zero value.

For the message codes I am adding an enum next to MessageFlags: LeaderInfo 0, ValueUpdate 1, AddSubscriber 2, RemoveSubscriber 3. An enum fits better than loose constants because the producer can switch on a cast of the inbound type field and build outbound messages from named members. It carries the same Serializable and CompilationMapping attributes as the rest of the module. The numeric values are what goes on the wire. Consumers written elsewhere probably depend on them, so they must not be renumbered.

Callers need to follow. In the producer, the outbound constructor's type code is now unsigned, so the casts become (ushort) of the enum member instead of (short). handleMessage switches on the enum cast of MessageType. The demo consumer's check for type zero should read MessageType too. The same callers also move to the capitalised accessors: Reason, Members, Group, Gid, Sender, Data, Groups. Those have to line up with how the record types expose them in the rest of this module. The transition printout now prints the group id's ProcessId, Timestamp and Index instead of the old payload fields. The console launcher for the provider depends on all of this compiling.

I am not rewriting the nested ternaries in RegularOutbound.CompareTo into the clearer early-return style the new helper uses. They work, and the task is to restore the build, not to restyle generated members.

Tests should pin down the following. Two RegularOutbound values with equal but distinct payload arrays compare as zero and hash equally. Values that differ only in Payload order by the payload bytes. GroupId orders by ProcessId before Timestamp before Index. For RegularInbound, a tie on the earlier fields falls through to TypeCode, then Payload, then EndianMatch. A negative sender comparison must yield a negative overall result. The four message kinds keep the values 0 through 3.